When a death happens past the deaths allowed without an ad, the level reloads three seconds later even if the player has tapped the resurrect ad and it is still playing. That cuts the ad off and loses the revival. The reload should wait until a running ad has ended. A watched ad should still bring the player back once per level, and an offer the player ignores should still lead to the normal reload.

Today the death coroutine in Die offers the ad button when dieCount is above dieCountBeforeADS and the level's ad hasn't been watched. It then waits three seconds and calls LevelLoader.obj.reload unconditionally. A player who taps the ad late, near the end of those three seconds, has the level reload under them mid-ad. The fix belongs in Die: after the three-second wait, keep yielding frames while ADSManager.inADS is true, then reload. I don't shorten or extend the fixed wait, because the normal no-ad death should still reload at three seconds.

The hazard test needs to pin down both paths. First, a death with the offer ignored: after about 3.1 seconds the player is gone, which means the level reloaded. Then a second death where the ad is tapped at around 2.3 seconds, late in the window. Running on, that ad should still play through and resurrect the player instead of being cut off by the reload. The comment on the test should describe both behaviours.